The MSChart event provider never unadvises its sink helpers or releases its connection point when it is disposed or collected. Live advisories and a COM reference therefore remain once the provider is gone. Cleanup should happen at that point and should also work under Mono, where there is no COM.

Today _DMSChartEvents_EventProvider only tears down its connection when a remove method takes out the last handler. That path unadvises the sink helper and releases m_ConnectionPoint. If the provider is dropped while handlers are still attached, nothing unadvises the cookies in m_aEventSinkHelpers or lets go of the connection point. I'm adding a finalizer that does the same work under Monitor on this, the lock the add/remove methods probably also take. It unadvises each helper's m_dwCookie, releases the connection point, and nulls both fields so a second pass finds nothing to do. The release goes behind Marshal.IsComObject because under Mono the connection point isn't a COM object and ReleaseComObject would fail.

If no handler was ever added, m_ConnectionPoint stays null and the finalizer does nothing. The IDBNamespaceEvents_EventProvider gets the same finalizer. A test should attach a handler, drop the provider, and check that Unadvise is called with the helper's cookie. It should also check that a provider with no handlers and a non-COM connection point finalizes without throwing.